A pet adopted by phone only has a test showing its energy drops. Nothing checks that it then acts on being tired. Once its energy falls far enough, the adopted pet should lie down on the floor where it stands and sleep. This shows it has real autonomy after it arrives.

The current test, AnAdoptedPetsEnergyFalls, adopts Pepper by calling from Cleo's cell phone and runs three more hours. It then reads Pepper's energy motive from the output and asserts that the last sample is lower than the first. That proves the decay is ticking. It does not prove that Pepper, once out of the social worker's car, chooses anything on her own. The behaviour worth pinning down is the tired-cat response: sleeping on the surface she is standing on.

I'm replacing that test with one that runs long enough to guarantee tiredness. Pepper arrives at noon with 50 to 100 energy and loses 6 to 11 per hour. A cat is tired at 60, so nine hours covers even the full-energy case. The test should assert that the output names the SleepOnSurface interaction as what she is doing, and that the kLieDown and kSleepOn events fire for Pepper. It asserts on log strings rather than the motive curve because the strings tie the test to the observed outcome. This test no longer checks the energy decline itself, so that coverage should probably live somewhere else if it is still wanted.